The CheckList forms each call CWEIManager.Initialise with locals named in different and misleading ways, such as sDatabase, sButtonName, roCtrl or cTools. A stale region label in this form also names another screen. The names should be consistent and describe what the values are, so the code is easier to read and maintain.

In frmCheckItemsList's load path, the form assigns itself to a local called oObjectToSerialize. It passes that local by ref to CWEIManager.Initialise along with an empty string named sDatabase. Neither name matches what the value is: the first is the host form, and the second is a ref string that is probably meant to carry an error or status message back. Sibling forms use other mismatched names for the same two slots. The region wrapping the class says frmCheckPointList, which is not the class it contains. I'll rename the locals to oMainForm and sErrString and fix the region label to frmCheckItemsList.

This is a rename only. Behaviour stays the same: the same assembly module name, this.Name, form reference and empty string go to Initialise, and the call stays inside the existing try block. The ref parameters are matched by position, so only the names change. I'll make the same renames in the other forms' Initialise call sites so they read alike. A few, such as oRefObject, oHost and oParentForm, are left as they are for now. The only check needed is that everything still compiles and the forms load as they did before.